Several test classes carry their own private copies of small helpers: EXIF-tagged JPEG writers, temp-folder makers, minimal PDF builders, and lookups of error-message resources. Because the copies drift apart, a fix to one stays out of the others. The image-library test in particular keeps its own routine for injecting an EXIF text tag into a JPEG, while other tests need the same thing. Put these helpers in one place that all test classes use, and leave every test's behaviour unchanged.

This test class has a private static AddExifText. It builds a little-endian TIFF body holding one ASCII IFD0 entry, wraps it in an APP1 "Exif\0\0" segment, and writes that segment right after the JPEG's first two bytes. TemplatesFillFieldsFromExifImageSizeAndChecksum uses it to set the Artist tag (0x013B) on camera.jpg. The routine is self-contained and does not depend on anything in this class. Keeping it here means any other test that wants an EXIF tag has to copy it, and other test files already keep their own folder and PDF helpers.

My plan is to move the routine byte for byte into the shared internal ModelSupport class as a public static method, and then call ModelSupport.AddExifText from this test. I am not rewriting it in a different style or pulling in an EXIF library. A verbatim move keeps the bytes identical, including the hard-coded value offset of 26 and the segment length of 2 + 6 + body. The test's expectations therefore stay exactly as they are.

ModelSupport needs System.Text for Encoding, plus the drawing namespaces for its new JPEG helpers. I also want to check whether this file still uses System.Text anywhere else; if nothing else needs it, that using can go. The other helpers follow the same pattern. NewDirectory takes an optional prefix so the items tests can drop their private newFolder, and the PDF test's xref builder moves into the shared class too. The existing test is the check here: if the Artist field is still filled from camera.jpg, and still left empty for plain.jpg, the move kept the EXIF bytes intact.